The code that maps file extensions to application names and descriptions is hard to read. Its locals have cryptic or misleading names such as `ss`, `sss`, `assm`, the misspelled `spliiter2`, `appCommand` and `appCommand1`. `enListPath` names the fallback list as if it were English-only. A leftover query of the manifest resource names is never used. Nearby code has similar problems: misspellings like "Conext", "Controll" and "readed", and unused `using` directives. Clean up the naming and dead code so the intent is clear to the next reader. Behaviour must not change at all.

`LoadList` fills `AppNameList` once. It first tries a culture-specific embedded CSV named "ExtensionList-" plus the lower-cased culture. If that resource is missing, it falls back to the default "ExtensionList.csv". It splits the text on CR and LF and skips blank pieces. Each line becomes a key of "." plus the first column, mapped to the second column, and the first entry wins. Just before opening the stream, it calls `GetManifestResourceNames` into `resname`, which nothing ever reads. That call has no effect on the result, so I can drop it along with its Japanese comment.

The naming is the real problem. `enListPath` suggests the fallback is English, but it is simply the default list used whenever no culture-specific one exists, so `defaultListPath` says what it is. `assm` becomes `assembly`. `spliiter2` is misspelled and says nothing about its role, so `lineSeparators` fits. I leave `splitter` alone. The dictionary key `sss` in `LoadList` and the lower-cased `ss` in the lookup method both become `key`. I still need to check the rest of that lookup method for another `key` in the same scope before I settle on the name.

In `ReadDefaultValue`, `rKey` can become `key`. The parameter is `regKey`, so the names do not clash. `GetDescription` needs more care. Its `foreach` already declares `key` for the subkey names, so the accumulated description cannot also be `key`, and I call it `result`. `appCommand` is really the HKCR key for the extension, so `extensionKey`. `appCommand1` is the `OpenWithProgids` subkey, so `progIdsKey`. I considered a larger restructuring, such as pulling the ProgID search into its own helper. That would change control flow around the early `return ("")` when `OpenWithProgids` has no values, and I want a pure rename I can check by reading.

The edge cases all have to survive exactly. A null stream after both lookups still reaches `new StreamReader(stream!)` and throws. A line with no comma still indexes `sp[1]` and throws as before. I am not fixing that here. The `!` on `ReadDefaultValue` results stays. An empty `OpenWithProgids` still returns "" and skips the `ext + "file"` and `ext + " file"` fallbacks. A lone "." is still left alone by the leading-dot strip. Keeping every condition untouched is the whole point.

The same cleanup reaches other files. `toolbarItemOpen` and `ImageFileOpen` become `toolbarItemParse` and `ImageFileParse` to match `ToolbarCommand.Parse`. `tabControllStatus` becomes `tabControlStatus`, and `InitializeListConextMenu` becomes `InitializeListContextMenu`. In the data loader, `readed` becomes `rowsRead`, and unused directives like `System.Net.WebSockets` and `System.Windows.Documents` go, while another file drops `System.Windows.Media.Animation` and the static `BitVector32` import. Each of these renames has to reach its declaration too: the `toolbarItemParse` field, the `tabControlStatus` name in the window markup, and the `InitializeListContextMenu` definition. I still need to look at those so the build does not break. I also need to confirm that nothing used the removed namespaces.

Since nothing should change at run time, tests should pin the current behaviour. That means the culture fallback to the default list, and first-entry-wins for duplicate extensions in the CSV. The lookup should return the same name for ".TXT" and ".txt". `GetDescription` should return "" when `OpenWithProgids` exists with no values, and "xyz file" for an extension the registry does not know. A clean build after the renames across files is the main check that no reference was missed.